The theory for `ToKeyModifiers` in `EverywhereWindowsTests` lists nearly every virtual-key variant of each modifier, which makes it long and repetitive. I want a smaller set that still covers each modifier flag once, plus one plain key that maps to none.

Right now `ToKeyModifiersMapsModifierKeys` has twelve InlineData rows. Shift has 0x10, 0xA0 and 0xA1. Control has 0x11, 0xA2 and 0xA3. Alt has 0x12, 0xA4 and 0xA5. Meta has 0x5B and 0x5C. Finally, 0x41 is expected to give KeyModifiers.None. Most rows only repeat the same expected flag with a neighbouring code, so they add noise more than confidence. I'll keep one code per flag: 0xA1 for Shift, 0xA2 for Control, 0x12 for Alt and 0x5C for Meta. The 0x41 row stays for the None case.

I could split this into separate theories for generic and sided keys, but that adds structure for something the mapping probably treats the same way. The cost is that the dropped codes are no longer tested. Before trimming, I should check that `ToKeyModifiers` handles each family uniformly rather than listing codes one by one. No production code needs to change. The remaining rows should still show that each flag maps correctly and that a non-modifier key maps to none.